When I copy files for the phone and they wait for my confirmation, deleting one of them before I say yes makes the send blow up with an exception. It should instead tell me, in the status note, that the file could not be read, and still send the files that remain.

In `PhoneFileInbox`, the send loop sets `Note` and calls `StartProgress` with `new FileInfo(path).Length` before it enters the `try` around `_files.SendAsync`. A held file that has disappeared therefore throws while the length is read. That throw happens outside the `try`, so it escapes `SendOutgoingAsync`. I will move those two statements inside the `try` so the existing handling covers them. I still need to check that the catch turns a missing file into a note ending in FILE_READ_FAILED. I don't want an `File.Exists` pre-check: the file can still vanish between the check and the read, and the catch has to exist anyway.

The test holds two files, deletes the second, then sends. It should pin down that the call does not throw and that `Note` ends with FILE_READ_FAILED. The first file, held.txt, still reaches the phone. That changes the later folder count in the same test from 3 to 4.